If the steal car is wrecked while the mission is paused for the police, the level fails as expected. But on the retry the mission no longer pauses when the police come back, and the finish stays open. Each retry should behave like a fresh attempt.

End_Mission is the shared exit for success and failure. It resets Mission_Steal_State, Message_Count and isMission and restores the radar icon. It leaves isSwitchCop alone. That flag probably tracks whether the police pause can still switch on. If the mission ends while the pause is active, the flag keeps that value into the next attempt. The next steal then never hides the finish when cop_level rises.

I want to reset isSwitchCop to true in End_Mission next to the other resets. Doing it at the shared exit covers both the wreck and the success path. Patching only the fail branch, or resetting the flag at mission start, would scatter the state handling. I still need to check that true is the flag's starting value wherever it is declared or set. I will also update the doc comment. The test should wreck the car while cop_level is 1 and confirm the fail with no pay and the same level. Then it should retry, raise cop_level, and assert that EnterPoint is inactive.